The invoice approval form no longer builds cleanly: the modification-lock value `v_czy_blokada_modyfikacji` is now treated as a number rather than a yes/no flag. The delete-invoice button's visibility rule has to read it correctly again so the form compiles and behaves consistently.

The visibility rule for `ButtonUsuwanie_faktury` currently uses `v_czy_blokada_modyfikacji` directly as a boolean operand. It combines that with the `Akceptacja` check and the non-empty `NrFakturyNasz` check. Because the field is probably numeric now, that operand no longer fits. The related moves of `BROWSE`, `PoprzNast_NrFaktury` and `zoom` out of the `Wybor` namespace suggest the surrounding code is being reorganised at the same time. I express the lock condition as `v_czy_blokada_modyfikacji < 1`, which reads as "no lock is set". I prefer that to an `== 0` test, so a negative or unset value also counts as unlocked. I still need to check that the lock's meaning matches the old boolean's polarity.

The trailing `&& false` stays, so the button remains hidden whatever the lock holds. The `Enabled` assignment from `v_Enable` is unaffected. Other places that read this field probably need the same numeric comparison; I'll search for them. A test should pin down that the form compiles and that the delete button stays hidden for lock values 0, 1 and above.